Two level hazards stop working after their first moment. A stalactite that falls onto an enemy does not kill it, even though it should. A bomb balloon that has respawned in place never drops its bomb on the player again. Both should behave every time, and tests should cover each case so they stay fixed.

When the stalactite sprite hits something on the Enemy layer or tagged Box, it calls SendMessage("Hit", transform.position) without requiring a receiver. That sends a Vector3. The enemies' Hit handlers probably take a Vector2, so the call probably never reaches them and the soldier survives. Casting the argument to Vector2 at the sender is the smallest fix. Changing every receiver's parameter type would touch more code than needed. For the balloon, the respawn path resets the balloon's collision and calls baloonRespawn and BombRespawn, but it never clears `fallen`. Once the first bomb has dropped, the balloon stays disarmed. Clearing `fallen` at the end of the respawn fixes that.

The tests need to pin down two things. First, in Level1_1, a SoldierDeathTrap placed at x=353 patrols under the stalactite. The stalactite fall effect should play, and then the soldier death effect. Second, after the existing respawn checks, I move the player to x=369, wait ten frames, and assert that the bomb fall effect for BombBaloonRespawnBomb has been printed exactly twice.